The relay usage dialog is one of several UI forms that still depend on the old SD.Controls library and the old localization string names. That library's Divider control and its PanelMode setting are being retired in favour of the shared App.Controls library. The localized strings are also being renamed so that each dialog uses its own keys. As a result this dialog no longer builds against the current controls and string resources. It should compile and look and behave as it does now: the same separator line, the same labels and the same upgrade link.

Right now the relay usage form pulls its horizontal separator, PanelBackground, from SD.Controls as a Divider and sets its Mode to PanelMode.Normal. It also imports BRINENOR.Common, though BRINENOR.Common.Utility stays imported. InitialDraw fills in most labels from i18n using generic names: RelayDescription, UpgradePlanLink, AllowedUsageLabel, TimeToResetLabel, CurrentUsageLabel, CurrentPlanLabel, UnlimitedText, DaysText and HoursText. It turns the byte count into megabytes through BRINENOR.Common.Utility.Units.BytesToMegabytes. The link click handler opens i18n.UpgradeUrl.

All of this is migrating at once. The sibling dialogs make the same move: Divider becomes LineDivider from App.Controls, PanelMode gives way to a Style property taking LineStyle.Single, and string accessors get renamed. Those dialogs include the clean-offline-dirs prompt, the conflict dialog and the share wizard. So this form needs the same treatment, or it won't compile once SD.Controls and the old string keys are gone.

For the separator I swap the using to App.Controls and change the field and constructor to LineDivider. I also replace the Mode assignment with Style = LineStyle.Single, matching what the other forms do. Backcolor, Enabled, location, name and the 520×2 size stay as they are, so the line should render as a thin single rule in the same place. PanelMode.Normal had its own name, distinct from Horizontal and Default in the other forms. Every other form now maps to Single, though, so I'll follow that rather than look for a closer equivalent. I can drop the BRINENOR.Common import as well. The only thing still used from that area is the fully qualified BRINENOR.Common.Utility call, which resolves without it.

For text, I move every label to the RelayUsage-prefixed keys: RelayUsageMessage, RelayUsageLinkText, RelayUsageQuota, RelayUsageReset, RelayUsageCurrent, RelayUsageUnlimited, RelayUsageDays, RelayUsageHours and RelayUsageUpgradeLink. The plan label uses PlanTypeDescription. I keep the inline comments such as "Time to Reset:" and "Upgrade your subscription plan", since they still describe the intended text. The old mapping looks crossed: lblCurrentUsageLabel took AllowedUsageLabel while lblQuotoLabel took CurrentUsageLabel. The new keys put RelayUsageQuota on lblCurrentUsageLabel and RelayUsageCurrent on lblQuotoLabel, which keeps that same pairing. I'll preserve it rather than "fix" it, because the layout may depend on it. I still need to check the resource file to confirm which caption actually sits beside which value. The megabyte conversion moves to ByteConverter.ToMegabytes. I need to confirm it returns the same units and rounding as Units.BytesToMegabytes, or the displayed usage could shift.

The logic around these calls stays as it is. If quotaInMB is -1 the quota shows the unlimited string; otherwise it shows the number. The reset time is days (tillReset / 24) plus hours (tillReset % 24) when tillReset > 0, and the hard-coded "Updated when" otherwise. That literal isn't localized, and I'm leaving it alone in this pass. The days/hours strings are concatenated directly with the numbers, so the new resources must carry the same leading and trailing spacing as the old ones.

A test or manual check should cover several things. The form should construct with a LineDivider whose Style is Single. Each label should pick up a non-empty string from its new key. The quota label should show the unlimited text for -1 and the number otherwise. A known byte count should render the expected megabyte value. The reset label should show the "Updated when" text when tillReset is zero or negative. The link should open whatever RelayUsageUpgradeLink resolves to.